A command's window style and its URL-encoding setting are lost whenever the object is saved and loaded again. They come back as Normal and false. Separately, once a user cancels the parameter prompt, every later run of that same command also stops early. Saved settings should survive a round trip, and a cancel should affect only the run in which it happens.

Right now `_showStyleKind` and `_isValiableUrlEncode` carry `[NonSerialized]`. After deserialization the `WindowStyle` property therefore returns the default Normal, and URL encoding is off, no matter what the user configured. These are user settings, not transient state, so I drop the attribute from both fields and let them round-trip. `_isCancelOperation` is different. It really is per-run state, so it stays NonSerialized, and I'll reword the comment on `WindowStyle` to say only the cancel flag resets to false. Other files probably still need a look for any code that re-applies these values after loading, since that would now be redundant.

The cancel problem comes from the parameter edit path. When the user cancels there, it closes `editForm`, sets `_isCancelOperation = true`, and nothing ever clears it. Every later `Operate` call on that instance then hits the cancel checks. The natural place to reset it is at the top of `Operate`, right after `Manager.IsProcessingClipboard = true`, before any prompt can set it again. Resetting it after the cancel is handled would also work, but there are several check sites. A reset at the start is simpler and can't be bypassed by an early return.

Tests should cover three things. Serialize and deserialize an instance with a non-Normal window style and URL encoding on, and confirm both survive. Confirm the cancel flag deserializes as false. Confirm a cancelled run followed by a normal run carries out the second one.